The number of chapters per level is written as a bare 3 in every place that turns a level and chapter pair into a flat index. That includes symbol frame lookups in the level preview and the mobile menu popup, and the dot-count and dot-code tables in the dots code and the data layer. DataManager already has a ChaptersPerLevel value, and a comment there even warns that the literal 3 must match it. I want all of these lookups to follow that single value, so that changing the chapters per level cannot leave some screens showing the wrong symbol or dot data.

Right now LevelPreview computes currentLevel * 3 plus a chapter index in five places. Four are symbol frame selections: the comparison against symbolsHolder.currentFrame, the GoToFrame call inside the close/open sequence callback, the GoToFrame call in the collected branch, and the focused-chapter setup that uses indexOfFocusedChapter. The fifth is the maxDotsCount lookup behind dotsInfoText. MobileMenu, DotsManager and DataManager each repeat the same 3 for frames, maxDotsCount and DotsInfo.dotsCodes. The doc comment on DataManager.maxDotsCount says outright that "the 3 must match ChaptersPerLevel", so the constant exists and the literals just shadow it. If anyone changes ChaptersPerLevel, these indexes silently point at the wrong frame or dot entry, or run off the end of the array.

The fix is to replace each literal with DataManager.ChaptersPerLevel, or with plain ChaptersPerLevel inside DataManager itself. I thought about a shared helper that maps (level, chapter) to a flat index. It would be tidier, but it adds a new name, and the substitution is enough to remove the duplication. The doc comments on maxDotsCount and DotsInfo should be updated to name the constant rather than the number. Some comments in LevelPreview and MobileMenu still describe the layout as "three per level" and give worked examples such as frame 7 for level 2, chapter 1. Those stay true only while the value is 3, so I may leave them as examples for now.

Behaviour should not change as long as ChaptersPerLevel equals 3, and I still need to confirm that it does. A useful test checks that the symbol frame and the maxDotsCount entry for each level and chapter are the same before and after. It should also check that the symbol frame count and the maxDotsCount and dotsCodes lengths equal levels × ChaptersPerLevel, so that a future change to the constant is caught by the test rather than showing up as a wrong index.